The BlazeRouter interop library does not build. The COM classes for the application, document and checker do not satisfy the coclass interfaces they are meant to implement. Those interfaces combine the dispatch interface with the event interface, and the classes lack the active document, the unit, the preference indexer and the events. Where a method and an event share a name (Quit, OpenDocument, Save), the classes cannot declare both. The event provider's Dispose also fails to compile. Callers need these types to compile and to expose both the methods and the events.

Right now ApplicationClass declares OpenDocument and Quit as public virtual extern methods, and DocumentClass does the same for Save. None of the three classes declares any event. ApplicationClass has no ActiveDocument, and DocumentClass has no Unit or preference indexer. The coclass interfaces Application, Document and Checker each extend their dispatch interface and an _*Events_Event interface. So the classes are missing members, and the compiler rejects them.

The name clash is the real obstacle. IBlazeRouterApplication has methods called OpenDocument and Quit, and _BlazeRouterAppEvents_Event has events with the same names. IBlazeRouterDocument.Save meets the Save event in the same way. A class cannot have a public method and a public event with one name, so one of each pair has to become an explicit interface implementation. For a ComImport class I cannot give explicit event accessors a body, because these members are all extern with no IL. So I keep the events public and virtual extern, and I make the methods explicit: IBlazeRouterApplication.OpenDocument, IBlazeRouterApplication.Quit and IBlazeRouterDocument.Save. The other option is to rename the events, but that would break the names callers subscribe to and the names in the event interfaces.

The rest is filling gaps in the same extern style. ActiveDocument and Unit become public virtual extern getters. The indexer on Document carries IndexerName("Preference"), and I implement it explicitly as Document.this[string]. CheckerClass gains CheckingComplete, PassStarted and PassComplete. I leave the dispatch IDs off the new members. The methods that become explicit keep their DispId attributes, so dispatch through the interface should still land on the same IDs. Callers who used to call ApplicationClass.Quit() or DocumentClass.Save() directly now have to go through the interface type. I think that is acceptable, because the coclass interfaces are the intended entry points.

Dispose in the event provider calls this.Finalize(), and C# forbids calling Finalize directly. I reach the non-public instance Finalize through reflection and keep GC.SuppressFinalize after it. One edge case is a provider class with no destructor of its own. In that case the lookup probably resolves to object's Finalize, which does nothing, and the connection point would not be released. I need to check that each provider here actually declares its cleanup. The file also needs System.Reflection imported for BindingFlags, and I still have to confirm that it is there.

Elsewhere, the new coclass and event interfaces have to exist, along with the partial event providers. Those providers map the add_X and remove_X methods onto the _Event interfaces. I also need to check whether a Router class has the same kind of gap as Checker.

A test should pin down that the assembly compiles, and that ApplicationClass is assignable to Application and DocumentClass to Document. It should confirm, by reflection, that Quit, OpenDocument and Save are public events on the classes. It should also confirm that the interface methods of the same names are still reachable through IBlazeRouterApplication and IBlazeRouterDocument. Finally, Dispose on an event provider should complete without throwing.